Custom background pictures on the small flip tile come out distorted. A landscape photo gets squeezed horizontally to fit the square tile, so its whole width is crammed in. The picture should keep its proportions and fill the tile, with the overflowing sides cropped. It should no longer be stretched.

Right now the tile generator decodes the picture bytes into a BitmapImage with both DecodePixelHeight = TILE_HEIGHT and DecodePixelWidth = TILE_WIDTH. Setting both forces the decoder to resample to exactly that size and ignore the source aspect ratio. The image is already distorted before the ImageBrush sees it, so UniformToFill has nothing left to crop. The fix is to set only DecodePixelHeight. The decoder then scales the width proportionally, memory stays bounded by the tile height, and UniformToFill crops the wider sides. A portrait picture narrower than the tile would probably come out narrower than the tile at that height, and UniformToFill would scale it up. The sibling generators have the same double setting. The wide one should keep only the width, since a wide tile is broader than it is tall.

A test should render a 400x200 image with red, green and blue bands onto the small tile. It should check that the output is 159x159 and that a pixel near the left edge is green, meaning cropped, rather than red, meaning squeezed.